Three lobby behaviours need to hold, and they should be locked in by tests. Pressing play again while the in-game notice is already up should show that same single notice again, not a second copy, and it should still hide once. Code that subscribes to the "window opened" event should hear every window shown, including re-shown ones. The server-restart notice should state the seconds left, as in "Server restarts in 30 s".

The existing lobby test stops once the first notice is open over StartGameWindow. I want it to go further: press selectRoomButton and playButton a second time while the notice shows, then check two things. Player.UiView.Open() should list exactly one InGameNotificationWindow, and RunUntil should see it close. That covers the edge case where showing the notice again stacks a duplicate, or restarts it in a way that never hides. The awards shop tests stop counting open notices and count through SubscribeToOpenWindowEvent instead. That only works if the event fires for a notice shown again while it is still up, so I need to check that UIManager raises it on every show, not only when a fresh instance opens. A plain subscriber test pins the ordinary case: opening settings and closing it should report SettingWindow and then StartGameWindow, in that order.

For the restart message, I don't want to depend on a server push. I build an InGameNotificationWindowController by hand, with _topText and _botText Text components, an Animator and an empty _imageSet. Then I call ShowServerRestartMsg with two shorts, 1 and 30, and assert that _botText reads "Server restarts in 30 s". I still have to confirm that the second argument really carries the seconds, and that the method copes with an empty image set.